The tag combination list can be imported from a file, and the server watches that file and also re-checks it on a timer. When an administrator changes the source file path, the server keeps watching the old file. It can also skip the import of the new file when that file happens to have the same size and last write time as the file imported before. A timer check can also run at the same moment as a check triggered by saving settings, and the two interfere. After a path change, the new file should always be picked up and watched, and checks should never overlap.

Right now CheckAsync reads the source settings and, for a file source, creates a FileSystemWatcher only when _watcher is null. Once a watcher exists, it is never compared to the current file path. A changed path therefore leaves the watcher on the old directory and filter, and edits to the new file raise no events. The skip check compares only Length and LastWriteTimeUtc against _lastFileInfo. A different file with matching metadata counts as unchanged and is never parsed. Nothing stops two calls to CheckAsync from running together either: _checkTimer, _checkDelayedTimer, the watcher and a settings save can all reach it, and they all share _watcher, _lastFileInfo and _lastCheckTime.

For the overlap I'll serialize the whole of CheckAsync with an AsyncLock from Shared.AsyncHelpers. It is taken at the top with the caller's cancellation token and released by a using declaration. A plain lock can't span the awaits, and skipping overlapping calls could drop the check that follows a save. For the watcher, before the existing null check, I'll compare _watcher.Path to Path.GetDirectoryName(filePath) and _watcher.Filter to Path.GetFileName(filePath). If either differs, I call the existing DisposeWatcher, and the null branch then builds a new watcher. Rebuilding the watcher on every check would be simpler but would churn it for no reason. The skip condition also gains a FullName comparison, so a new path always forces a reparse. The string comparisons are exact, so a case-only difference on Windows also rebuilds the watcher. That costs little. I still need to check that DisposeWatcher sets _watcher to null, and that nothing the lock covers calls CheckAsync again, because that would deadlock.

Tests should cover these cases. After a path change, the watcher targets the new directory and file. A new file with the same size and timestamp is still imported. Two concurrent CheckAsync calls run one after the other. A cancelled token while waiting for the lock throws without touching any state.